When an offside is called, the region kept clear for the free kick, and the goal distance recorded with it, are based on the previous event's point and not on the offside spot. The cleared lane should start where the offside happened, so the free kick is taken from the right place.

In the offside branch, DefineRegion(passOwner.zone.goalCentre) runs before _lastEvent.usePoint is set to the target player's position. A comment there already admits that goalDistance and useRegion end up measured from the old usePoint. So the lane that players are pushed out of, and the distance used by whatever reads goalDistance, come from a stale point, probably the previous event's. The fix is an ordering one. I assign usePoint from targetPlayer.position2d, clamp it with Geom.ApplyLimit to 40f and 30f, and only then call DefineRegion. I'd rather not recompute the region elsewhere, and I'd rather not call DefineRegion twice.

One thing still needs a look. AddEvent and stats.AddPosition now run before the region is defined. Any of their consumers that read useRegion or goalDistance right away would see stale values. With the reorder, the stale comment goes too. In the referee test's offside path, I assert that lastEvent.useRegion contains lastEvent.usePoint, so the region is pinned to start at the clamped offside spot.